The slow-motion camera move that flies to a target gives callers no way to run their own code once it arrives. It only hands control back to the default camera. Scripts need to chain events, such as a cutscene step or gameplay trigger, to the moment the slow-motion move finishes.

Today LerpToTargetInSlowMotion tweens the camera to m_cameraTarget in slow motion. Its completion handler, OniTweenTargetReached, only calls ProviderController.providerControl.RequestRevertToDefaultCameraProvider(). Nothing outside can learn that the move ended, except by polling or guessing from m_pathTime. The new iTweenPathCameraProvider already exposes a public onCameraPathComplete field, m_onPathComplete. It invokes that field in its completion handler before asking for the default provider. I'll mirror that here so both path-style providers behave the same, rather than adding a Unity message or a separate event type.

The callback is optional, so it needs a null check. It fires before the revert request, so the caller runs while this provider is still active and before DeInitialize restores time scale. The header comment should say the callback runs. Existing users that never set the field should see no change. A test should confirm the delegate fires exactly once on completion, before the revert, and that a null delegate is skipped.